In the admin tool, group images can only be uploaded. There is no way to show the image a group already has, and no way to take it off. An administrator editing a group cannot see what picture is in use or clear it. The configuration logic should let the group editor fetch the current image for a group, or get nothing if there is none, and remove a group's image entirely. That would make group images fully manageable from the UI.

The configuration class already builds the media item name for a group's image in GetOrCreateMediaItem. The name is "Group" plus the group id, with 0 when there is no group, and the item lives in ImageCategory. Loading and removing have to use exactly the same name, or they will miss the item that the upload created. So I repeat that name formula and comment that it must match, rather than going through GetOrCreateMediaItem. That method would create an empty item just to read or delete it, which is wrong for both operations. For loading, I look the item up with MediaService.GetMediaItemByName and return null if it is missing. Then I query its image files for the selected tenant, treat a null file list as empty, take the first file, and return null if there is none. Next I request a download from the remote source. The actual HTTP fetch goes through an injected IMediaRequest, whose implementation returns the default image on any failure. I pass null as that default, so a broken download also shows up as "no image".

Removing deletes the whole media item when it exists and does nothing otherwise. Injecting IMediaRequest keeps the network out of this class so tests can fake it. It still needs binding in the Ninject module, and the interface needs these two methods. Tests should pin down: a null result for a missing item, a null result for an item without files, the name used for a null group, and that removal is a no-op when nothing exists.